When the server starts, each security label gets its authentication and role providers, but the group providers stored for the label are never brought up. A label's groups therefore cannot be resolved until something reloads those providers by hand. The provider should be loaded with its stored init data and handed its label's role provider. One broken or missing provider type must not stop the others.

The claim type lookups are also too narrow. Asking with ClaimInfo.All matches only original issuers, not labels. Asking with ClaimMappingType.Both or Reverse finds nothing. All should match a label or an issuer. Both should accept any mapping. Reverse should give the mapping from the claim back to the identity.

LoadSecurityLabels runs one query over SecurityLabels, joined twice to SecurityProviders, and collects five strings per row in an inline reader delegate. It then gives each label its authentication and role provider, each with that label's init data, and logs failures label by label. The GroupProviders table is never read at startup, so no group provider is enrolled until a reload. The runtime already has a ReloadGroupProvider path. Startup should do the same thing it does: enroll the provider by label and name, then Init it with its init data, the label's role provider context and its own name.

I want this testable without a database. So I am splitting the method in two. The parameterless LoadSecurityLabels only runs the queries. An internal overload takes the label rows and the group provider rows as lists of string arrays and does all the work. Both queries need the same "read N columns as strings" loop, so I am adding a small ExecuteRows(sql, columns) helper beside the existing string-list reader instead of writing a second delegate. The group provider query inner-joins GroupProviders to SecurityLabels on SecurityLabelID. That gives label name, provider name, class name and init data, and a provider row whose label has no match is simply not returned.

Order matters. Group providers must come after every label, because each one is given GetRoleProviderContext for its label, and that has to exist first. A provider with a null class name, or whose type IsTypeHosted does not know, is skipped silently. The test uses a made-up missing type to check this. Each provider gets its own try/catch, so one failing Init does not stop the rest. The log message names it as label\name, since a label can have several. A label with no role provider probably gives the group provider a null context. I am not guarding against that here; it needs a look at what ReloadGroupProvider does in the same case.

For the claim lookups, the filter today compares the label when claimInfo is SecurityLabel, and the original issuer for every other value. That is how All ended up meaning issuer only. I am turning it into two tests joined by "or". The label is compared unless the caller asked for OriginalIssuer, and the issuer is compared unless the caller asked for SecurityLabel. SecurityLabel and OriginalIssuer keep their meaning, and All becomes either. In the three-argument overload, Both now accepts the first match of any mapping type. Reverse is translated to IdentityClaim before comparing, since reverse means going from the claim to the identity. Other mapping types still compare exactly, as before.

I am checking how other callers use ClaimInfo.All and ClaimMappingType.Both. They probably got empty or issuer-only results before, and anything that relied on that will now see more matches. I am also updating the summaries on both lookups so the new meanings are written down.

The tests should use a manager with a hosted recording group provider and a fake role provider registered for "SP". They call the row-taking overload with one label and two provider rows, one good and one with an unknown type. They check that the good one is enrolled and its Init got the init data, the same role provider instance and its name, and that the unknown one is absent. For claims, loaded mapping rows should show that All counts matches by label and by issuer. Both should return the first mapping, which is the identity claim here. Reverse should return the UPN identity mapping. A value with no mappings should give null.